When an already-imported tileset file is imported again after being edited, the editor keeps using the old image. The engine texture and the cached tileset bitmaps are not refreshed. Re-importing a changed file should replace both, so edits to tile art actually show up.

Today the import code registers the texture with editor_addtextureresx only when editor_resx_exist reports the path is unknown. On a second import nothing reaches the engine. The new image is still saved to disk. The bitmap is also copied into _ref_tilesets and _view_tileset, but only through ContainsKey-guarded Add calls, so the first import's bitmap stays cached. Removing and re-adding the resource would be clumsier than calling the native update entry point, editor_updatetextureresx, with the same width, height, content and byte count. For the dictionaries, indexer assignment replaces the entry. Both dictionaries still share one copy. The old bitmap is probably not disposed, so whether that leaks is worth a look.

The test imports the same file a second time, now as a wider grid, answering Yes to the dialog. It should pin down two things: exactly one engine line starts with `editor_updatetextureresx "./anim.png" 96 32`. It should also read the private _ref_tilesets by reflection and check that the cached bitmap for "./anim.png" is now 96 wide.